The progress-meter reward sequence computes the fill share of the experience and skills bars with a cast on the numerator that adds nothing: the denominator is already cast to float, so the division is floating-point either way. The extra casts make these lines longer and harder to read next to the comments that explain the arithmetic. I want the three fill calculations tidied so they read plainly, with the bars filling exactly as they do now, including the worked example in the comment (min 100, max 200, start 152 gives 0.5) and the clamp to 0..1.

The experience and skills bars each compute `per` as the earned share of the previous level's range. The numerator, such as `prevStartingPointsXP - prevPointsMinXP - 2`, is subtracted first and then cast to float. The denominator, `prevPointsMaxXP - prevPointsMinXP`, is also cast to float. Because the outer cast applies only after the subtraction, the numerator cast does not change how the subtraction is done. The division then has a float operand, so C# promotes the other side and returns a float anyway. The numerator cast is therefore redundant. I drop it in the three places: the clamped XP fill with the `- 2` offset, the skills bar fill using the RP fields, and the plain XP fill used when `mIncreaseMeter` is false.

I keep the denominator cast, because that is the one that forces float division. Without it, an integer numerator and denominator would truncate the share to 0 or 1. The field types on `ProgressMeter` still need a look. If they are integral, the result stays the same as before. If they are float, both casts were already no-ops. If they were double, dropping the numerator cast would break the assignment to a float `per`. The rest of each block stays as it is: `Mathf.Clamp(per, 0, 1)` on the first path, and the width scaling by `b1.Value.width` or `poi.parent.relativeRect.width`.

The edge case noted in the comment is unchanged. A max equal to min still divides by zero, giving infinity or NaN in float. Only the first path clamps, and clamping NaN may not give a sensible width. I leave that as it is and do not present it as intended. A test should pin the documented example, where min 100, max 200 and start 152 gives 0.5 on the XP path. It should also check that the unclamped paths give the same shares as before for a few ordinary values, including a start equal to min (0) and a start equal to max (1).